Two things go wrong in this grid. When the current cell is repositioned horizontally by a computed offset, it moves in the opposite direction from the one intended. Also, any edit in rows 1 or 4 is dropped without validation or a data update, even in columns other than X, so changes there never reach the model. Both should behave correctly.

The repositioning code calls Move on the current cell with GridDirectionType.Right when intcr is positive and Left when it is negative. The cell ends up mirrored from where it should be, so the sign convention of intcr is the reverse of what this mapping assumes. The smallest fix is to swap the two directions and keep the magnitude handling, where the negative branch passes -intcr, exactly as it is. I am not changing how intcr is computed, because other code may depend on its current sign.

In OnCellEditingComplete, the early return fires for every column whenever the row is neither _ROW_2 nor _ROW_3. The reason for skipping rows 1 and 4 applies only to the X column: those X cells are disabled in InitializeTable, and relative-distance checks make sense only for rows 2 and 3. So I will limit the return to colIndex equal to TABLE_COL._COL_XVALUE and let edits in other columns of rows 1 and 4 go on to the later checks and UpdateData. I still need to confirm that those later checks behave sensibly for rows 1 and 4 in non-X columns. Tests should cover moves for positive, negative and zero offsets, and should confirm that a non-X edit in row 1 or 4 updates the data.